When the first MUI unit of an asset (video, audio or an IG normal stream) carries a PTS of 0, the simulator data engine does not treat it as the first PTS. It captures the next nonzero PTS as the reference instead, and every PTS computed after that shifts by that amount. Streams that legitimately start at PTS 0 should be anchored on that first unit, so that the output timing stays correct for ComboDisc output.

Right now each of the three places that compute output PTS (the video path, the audio path, and the IGNormalStream branch) decides whether it is on the first unit by checking `m_muiFirstPTS == 0`. The field starts at 0, so 0 doubles as "not yet captured." If the first unit's PTS really is 0, the capture runs and stores 0, and the next unit sees 0 again and captures once more. In the video and audio paths that also reruns the setup in that block, which works out the asset's start position from the VideoAsset or AudioAsset. The reference therefore drifts to whichever unit first has a nonzero PTS, and relative PTS values such as `unitInfo.ulPTS - m_muiFirstPTS` are computed against the wrong origin.

I'll add a separate bool, `m_muiFirstPTSSet`, which starts false and is set inside the capture block, and gate all three blocks on it. I could switch to a sentinel like `ulong.MaxValue`, but this code already does arithmetic with `m_muiFirstPTS`, and a sentinel could leak into those calculations. An explicit flag is clearer. I still need to check whether the object can be reset or reused for another asset. If it can, the flag has to be cleared wherever `m_muiFirstPTS` is reset. A test should feed units with PTS 0, then some positive value, and confirm the reference stays at 0, the capture runs once, and a first unit with nonzero PTS still behaves as before.